The slot menu screen, like the other screens, is hard to read and maintain because the shared helpers and instance fields it relies on have short, meaningless names. One overloaded helper both builds colours and draws sprites and text. A palette method both reads and writes entries. Reset fields such as po, ps and pn say nothing about what they hold. Please give these members descriptive names across the screens that use them, with no change in behaviour, so that colour setup, palette use, number-to-text conversion and instance reset can be understood at a glance.

The screen leans on members whose names do not explain themselves. GameObject.zf is called with three small integers to produce a colour, as in PanelColor = zf(0, 32, 0) and the overlay palette setup. The same name, with other argument lists, draws a sprite, draws text and sets the font. Palettes expose ik, which stores a colour when given an index and a value and returns one when given only an index. GameObject.bbf turns a slot index into its title and label text. ResetState assigns po, ps, pq, pp and pn, and a hit on the menu sets GameObject.wd.aax to -1.

I want to give each of these a name that says what it does. I will not rename zf as a whole. It is overloaded for very different jobs, so one new name for every overload would be just as vague. The clearer split is by purpose. The three-channel colour constructor becomes MakeColor. The palette accessor becomes SetColor for the two-argument form and GetColor for the one-argument form. Number-to-text becomes ToText. The drawing, text and font overloads keep zf for now. Splitting the colour path matters more than it seems, because elsewhere zf is also used to blend two colours by a factor, and that is a different operation from building one.

On the instance side, the shared base declares the fields as SpriteIndex, ImageScale, MaskIndex, ParentIndex and ObjectId. ResetState should assign those names with the same values: -1, 1, -1, -1 and 52, alongside the unchanged Depth, Layer, Progress and Tag. The field on wd that the hit sets is, judging by its neighbour aaw in another screen, probably a buffered column delta that pairs with a buffered row delta. I will name them that way in MazeGame and set the column one to -1 here, as before.

The edge cases are about overload resolution, not logic. If a colour call keeps the old name by mistake, it still compiles against whichever zf overload matches, so any leftover zf with three integer arguments needs a check. I also need to confirm that MakeColor takes the int arguments used here as well as the double ones other screens pass. Palette calls that pass an index such as HitFlag to pick a particle colour must resolve to GetColor, not SetColor. I also keep the existing quirk in the selected-slot label. It formats LoopIndex + 1 after the loop rather than SelectedSlot, and this pass does not touch that.

Beyond this file, every screen that calls the colour helper, the palette accessor, bbf or the reset fields has to move to the new names together. That includes the pad colours in the other screen. Otherwise the build breaks, or a stray call binds to the wrong overload. The palette type and the runtime's base class need the renamed members defined. Other screens' ResetState overrides should be checked for the same field names.

Since the intent is no change in behaviour, a test should confirm that after ResetState the instance fields hold the same values as before. SlotTitles should hold the text form of each index. The panel and overlay palettes should contain the same RGB values after setup. A hit should leave the buffered column delta at -1 with HitFlag back to 0. A quick visual comparison of the slot menu before and after would catch any colour call that resolved to the wrong overload.